The two transaction methods in OdbcData, one taking a list of SQL strings and one taking a list of SqlCommandInfo, walk their lists with a hand-held enumerator inside its own Using block and a Do While MoveNext loop. This adds a level of nesting around the real work: skipping blank entries, setting timeout, type and parameters, and rolling back on too few changed rows. That makes the methods harder to read and change. I want the same behaviour written in the plain idiomatic loop form, with nothing changed about what runs, commits or rolls back.

Both methods open a transaction, attach it to the command, and then take an explicit List(Of T).Enumerator in a Using block, calling MoveNext and reading Current by hand. In the string version, each entry whose trimmed length is greater than 1 goes to ExecuteNonQuery, so blanks and a lone ";" are skipped. In the SqlCommandInfo version, each such entry also gets CommandTimeout, CommandType and a cleared and refilled parameter collection. If ExecuteNonQuery reports fewer rows than ChangeRowCount, the transaction is rolled back and the method returns False. Commit only happens after the loop.

The manual enumerator gains nothing here. For Each in VB already gets the enumerator, disposes it when the loop ends, including an early Return, and reads Current for me. So the extra Using layer and the spelled-out enumerator type are only noise. They also push the meaningful code one level deeper than it needs to be. The comment that the list must not change while the loop runs still holds, because a For Each over a List still throws from MoveNext if the list is modified. I keep that comment as it is.

I also considered an index-based For loop. It would drop the modification check and bring in bounds arithmetic for no benefit, so For Each is the better fit. In the string method I can reuse the existing strSQL variable as the loop variable, which keeps the assignment the rest of the method may rely on. In the second method I declare sci on the For Each line, matching how it was declared inside the old loop body.

The edge cases must come through unchanged. The Return False after tx.Rollback() inside the loop still has to leave through the enclosing Using, so cmd is disposed, and that comment stays accurate. The trim-length test keeps its "> 1" bound. The sci.Parameters.Length check still assumes Parameters is never Nothing. SqlCommandInfo defaults it to an empty Object array, so only callers that set it to Nothing explicitly would break, and that is no different from today. An exception thrown mid-loop still skips tx.Commit(), so rollback behaviour is the same. No signatures change, so callers need nothing.

A test should pin the observable behaviour over an ODBC source:
- Statements run in list order.
- Blank and single-character entries are ignored.
- All statements commit together when every one succeeds.
- With SqlCommandInfo, a statement that changes fewer rows than its ChangeRowCount makes the method return False and leaves none of the earlier statements' effects in place.

The existing SQLite test only covers PellaDor, so it probably says nothing about this class. Whether an ODBC fixture is available still needs a look.